The server service contract exposes hotfix listing and other server tasks, but it has no operations for reading or changing a server's configuration or for reading its counters. Remote callers therefore cannot do what Get-XAServerConfiguration, Set-XAServerConfiguration and Get-XAServerCounter do. Bring the service up to parity with those cmdlets.

The server tasks interface in Obrotro.XenApp.Service ends with GetServerHotfix, which takes ServerTaskParams. Callers of the service can reach nothing for server configuration or counters. The sibling interfaces are being extended the same way. The farm interface gains configuration, HMR test and virtual IP operations, and the session interface gains counter get and set. So this is a gap in a broader catch-up with the newer cmdlets, not a bug. I add three [OperationContract] members with short "Wrapper for …" summaries, in the style used elsewhere. GetServerConfiguration and SetServerConfiguration share one configuration params type, as the farm configuration pair does. GetServerCounter reuses ServerTaskParams because it only needs to pick servers.

I still need to check several things. The new params and results types have to exist as data contracts. The service class needs implementations, since adding to the interface breaks the build until they exist. Any client proxies probably need regenerating. A test should confirm that each operation is exposed and routes to the matching model call.